Several methods and property getters across the codebase store a call's result in a throwaway local variable (ret, res, s, o) and return it on the very next line. Static analysis flags this, and it adds noise. The goal is for these members to return the expression directly, leaving behaviour, request formats and timeouts unchanged, so the code is cleaner and the warnings go away.

In this remote device client, GetDiagnostics, GetJobWizardSummaries and GetScheduleWizardSummaries each call MakeWebApiRequest with the Bson format and a 120 timeout, assign the byte array to a local called ret, and return it right away. The local is never inspected, changed or logged, so it serves no purpose. The same pattern turns up elsewhere: the version getter that builds a string s, PrepareDatabaseBackup, the COM interop code that returns res or computes o from the objective, and the explicit IArchJobReportState array getters. I'll inline each one into a direct return.

I'm not going to add a shared helper or touch MakeWebApiRequest. This is a pure readability cleanup, and the smallest edit is the right one. I have to keep the generic type arguments, the request parameters (reqParams, or the count passed straight through), the format and the 120 value exactly as they are. I also keep the existing comments, such as the note about returning 0 when no objective is configured. Generated-looking proxy code like the archive web service getters only needs its bodies simplified, and those getters still implement the interface explicitly. There's no behavioural change to test. Existing tests that cover these requests should still pass, and a build should show the redundant-local warnings gone.